The chart bindings have no tests showing that a funnel point built with a value, an inner label and an outer label keeps its value and its outer label. They also do not show that the native pie-chart rotation selectors, by slice index and by data point, reach managed overrides with the right index or data point, angle, duration and alignment. These calls mix float, double and enum arguments, where marshalling slips are easy to make and hard to notice. I want regression tests that pin this down so a broken binding fails loudly instead of rotating the wrong slice.

The test class already has a pattern I can follow. A small managed subclass, StopBrush, records what reaches its override. The test then calls the native selector directly through ApiDefinition.Messaging with Selector.GetHandle and compares the recorded tuples with Assert.Equal. That call path goes through the Objective-C runtime and back into managed code, so it covers the registrar and the argument marshalling, not just a plain C# virtual call. I'll use the same approach for the pie chart. A nested RotatingPie subclass of IGPieChartView overrides RotateSliceWithIndexToAngleDurationAlignment and RotateSliceWithDataPointToAngleDurationAlignment. Each override stores a tuple and then calls base.

The risky part is the argument layout. An int or pointer comes first, then a float angle, a double duration and an enum alignment. Mixing float and double in one signature is where a wrong binding would quietly shift or truncate values. So I'll use non-integral values for the index path (90.5f and 0.75) and different ones for the data-point path (45 and 1.5), so a swap or a float/double mix-up shows. I'll record the alignment cast to int so the tuples compare cleanly against the raw 1 and 0 sent natively. The data-point case compares the IGDataPoint instance itself. That probably relies on the runtime handing back the same managed wrapper for the handle, which is worth confirming. I still need to check that the helpers void_objc_msgSend_int_float_Double_int and void_objc_msgSend_IntPtr_float_Double_int exist in ApiDefinition.Messaging.

For the funnel point, I'll construct IGFunnelPoint with 12.5, "inner" and "outer" and assert on the Value and OuterLabel pair. Distinct inner and outer strings make sure the two labels are not swapped. All of this stays within the test class, and no binding code should need to change.